In the hub code that posts JSON to the Values API endpoint, the HTTP response is held in a local named `_posted`. That name is misleading and follows the underscore-prefix style usually kept for fields. Rename it so the method reads clearly, with no change in behaviour.

Right now the method builds a JSON payload, posts it with `client.PostAsJsonAsync<string>` to the Values endpoint, and stores the result in `_posted`. It then reads the body into `resp` and checks that body for a proxy-authorization message and for "Null body much". The leading underscore suggests a private field, and "posted" names the act of sending rather than what comes back. That makes the code a little harder to follow, especially next to `resp`, which holds the body string.

I am renaming the local to `response`, the usual name for an `HttpResponseMessage`. Its one use, the `Content.ReadAsStringAsync` call, changes with it. The request, the `ConfigureAwait(false)` calls and the string checks stay exactly as they are, so behaviour does not change. Other files in this change probably get similar cleanup, but this rename stands on its own. No new test is needed. Existing behaviour around the response-body checks should still pass.